Chunks served by the world's generate provider come back as bare terrain. The neighbouring chunks get generated when a chunk is requested, but nothing is ever placed on top: no grass tufts, no trees, no biome decoration. Generated worlds should be decorated according to their biome. Trees should sit on the ground with room kept around them, and decoration should work across chunk borders.

Today ChunkProviderGenerateWorld builds terrain through TerrainFromBiomeCellData. The first time a chunk is requested, the `decorated` set records it and the provider generates the east, south and south-east neighbours. The results of those neighbour calls are thrown away. That pre-generation was clearly meant to prepare for decoration that overlaps into the next chunks, but no decoration step ever runs. I'll add an IWorldDecorator field and build a WorldDecoratorFromBiomeCellData in the constructor from the RWG's biomeProvider and a new DynamicPrefabDecorator, which looks prefabs up by name from the RWG rules. I'll then pass the chunk, its three neighbours and world.Seed to DecorateChunkOverlapping. Keeping the `decorated` set means each chunk is decorated only once, even though it is fetched again as a neighbour.

The existing cave test called World.GetChunkSync to check raw terrain. Once decoration is in, that call also places objects, so the test should build a Chunk and run GenerateTerrain directly. A new test should use seed "777" and chunk (-38, 18), which is in pine forest. It should check that grass tufts and pine trees appear one block above terrain height. Each tree should stand on grass, have its deco-allowed cell set to NoBigNoSmall, and have no other tree among its eight neighbours.